The faction-change button in the account window checks the wrong permission. An Adornian lord gets the "change faction is not available" dialog based on whether they may change to Adornia, and a Doctrine lord based on whether they may change to Doctrine. The check should use the permission for the faction the lord would switch to, so players are allowed or refused correctly.

Right now the refusal condition in the faction-change handler pairs `FractionType.Adornian` with `!CanChangeToAdornia` and `FractionType.Doctrine` with `!CanChangeToDoct`. Each lord is checked against a move to the faction they already belong to, so the flags are crossed. I'm swapping them. An Adornian is refused when `CanChangeToDoct` is false, and a Doctrine lord is refused when `CanChangeToAdornia` is false. Both the refusal dialog with `AccountOptionsChangeFractionIsNotAvailable` at Important priority and the rule that no input dialog opens on refusal stay as they are. Lords in any other faction never meet either clause, so the handler treats them the same as before.

The UI test `TheSideChangesWhenTheModelAllowsItAndSaysWhyNotWhenNot` was written against the crossed logic. It flips `CanChangeToAdornia` to false in the player file to force the refusal, then restores it through `LordInfo.Update`. The starting player is probably Adornian. Under the corrected check, that test has to switch `CanChangeToDoct` to false to get the refusal, then set it back to true so the change goes through. After that it types the confirm word and expects `ChangeFraction` to be sent. The test should pin that the correct target-faction flag controls both the refusal and the later success.